The tests cannot check how login, registration, forgotten password and the new or edit person form behave when the online service is unreachable. They also cannot drive the picture button, because its file dialog waits for a user. On top of that, an exception thrown inside an opened form can hang or crash the run. The tests need to cover these paths and fail cleanly.

The test helpers watch for modal forms on a timer. When a form's type is in the expected list, they post its action with BeginInvoke so the timer keeps ticking inside whatever that action opens. If the action throws, nothing catches it, so the exception probably escapes the dialog's message loop and leaves the form open or the runner broken. I will catch it in the posted delegate, add its message to Messages and close the form. The test then goes on and fails on its message assertions rather than stalling. The picture button opens a file dialog, which the watcher sees as a form whose type is named DialogForm. I want that form cancelled at once, by setting its DialogResult to Cancel, so the existing picture is kept.

For offline behaviour, the forms build a WebClient themselves. The only thing I can redirect is Globals.AccountsUrl and Globals.ServiceUrl. I will point both at a loopback port where nothing listens, run the action, and restore both in a finally block so later tests are unaffected even if the action throws. This relies on frmManNew now catching the download failure. The tests should pin the failure message, that the form stays visible, that nothing is saved and that PicUrl survives the cancelled dialog.